The sequence table's Excel import no longer builds against the current shared definitions. The action-type, message-code and time-format code it depends on now uses different names and a different calling convention, and a second progress-window type is now in reach, so the name is ambiguous. The import should compile again and work exactly as before. It should read the English "write a value" action from the sheet, report the same outcomes through the info displayer and treat partial imports as success. Users rely on importing sequences from Excel, so the behaviour must not drift during the update.

The importer still uses the old vocabulary. It checks the English name of `ActionType.Write` against cell 4 of the first row on the "SEQUENCE TABLE" sheet and sets the row's "Action" to that value. It raises and returns `MessageCodes` values named `FileIsOpen`, `WorkbookEmpty`, `InvalidWorkBook`, `InvalidRowCount`, `NogoodRows` and `Complete`. It calls `TimeFormatConverter.ParseTime` with `ref` arguments, once for a `TimeSpan` and once for an `int`. The other callers I'm updating alongside this file show the same shift. Action types move to names such as `Set_to_Value`, `Set_to_Frequency`, `Start_Sequence` and `Stop_Sequence`. The time parser takes `out` arguments. Message codes get new names such as `InvalidTime`. This file has to follow the same shift.

The mapping has to keep the meaning of each code, not just make the build pass. File in use becomes `FileInUse`. A read that yields no `ExcelWorkbook` becomes `ImportExcelFailed`. A missing rows BL, a missing sheet and the catch-all for unexpected exceptions become `WrongFormat`. That includes the initial value of `result` before the progress window runs. Fewer than two rows becomes `ImportExcelFailedOfWrongRowCount`. Failed rows, reported after finalisation, become `ImportExcelWithErrors`, and a clean run becomes `ImportExcelSucceed`. The final boolean must still accept both the succeeded code and the with-errors code. Rows before a bad one are imported, so the caller should keep treating that case as success. The write action maps to `Set_to_Value`. That matches how the property adapter now pairs `Set_to_Value` with the value name and converter.

For the parser I switch both calls to `out`. The `default(TimeSpan)` and `= 0` initialisers become redundant but harmless, so I leave them. One subtlety needs checking. With `ref`, a failed parse left the caller's value alone. With `out`, the parser must assign something even on failure. In the cell loop the boolean result still controls whether the attribute is written, so that path is unaffected. The first call, in the row loop, ignores the result and writes `timespan.TotalMilliseconds` cast to int. I need to confirm the parser still yields zero on failure there, as before. Otherwise a bad time cell in that position would write a different value than it does today.

The progress window is the other problem. I'm bringing in `Siemens.Automation.CommonServices.ProgressService`, which probably exposes its own `ProgressWindow`. The `using (ProgressWindow pw = new ProgressWindow())` block would then be ambiguous. A using alias that points `ProgressWindow` at `Siemens.Welrator.PlcSim.Common.UI.ProgressWindow` keeps the existing dialog without touching the call site. The other sequence-table files get the same alias, so the approach stays consistent. Fully qualifying every use would also work, but the alias is smaller and easier to revert.

I considered adding compatibility shims on the shared enums so that the old names keep working. That would keep two vocabularies alive, and the other callers are already moving to the new names. So I update this file directly rather than papering over the change.

Tests should pin down the following. A workbook whose action cell holds the en-US text of `Set_to_Value` produces rows with that action. A file in use reports `FileInUse`. A table with fewer than two rows reports the wrong-row-count code. A workbook with one bad row reports with-errors, keeps the earlier rows and returns true. A missing sheet returns `WrongFormat` and false. A time of 1.5 s is written as 1500. An unparsable time cell in the column loop leaves the attribute unwritten.